When applying an update fails, the note under the update button always describes the same outcome, whatever actually happened. After a check, a download already cached for the newly found release is not picked up again. Both need to reflect the real result of the check.

In the failure branch, right after the button is set back to "Обновить", updateNote.Text is filled from VpnUpdater.ErrorText(VpnReleaseApplication.Applied). That is a fixed value, not the local applied result from the attempt just made. So the user probably sees a message that does not match why the update failed. Passing applied fixes this and keeps the same ErrorText mapping. A test should force a failed application and check that the note matches that result.

Later, the resumed state decides whether to report Downloading with "Сетевой адрес обновился" by testing operation as a VpnRelease owned by updateRoot. The other branch already chooses Current or Available from release, so release is what the check found. Testing the wrong value probably means a cache left for that release is never resumed, or is matched against the wrong release. I switch the pattern to release is VpnRelease owned. operation still goes into VpnUpdateState.Create as before. A test should set up a cache owned by the found release and expect Downloading.